Importing a light pack file that has the right extension but is not a valid archive throws an exception straight to the caller. Listing the packs inside such a file throws too, and so does an export when the archive cannot be written. Callers expect these operations to report failure instead. An import should return false, the listing should return an empty result, and a failed export should return false. In each case the reason should be written to the log. One bad or stray file should not crash whatever triggered the import or export.

The import method first checks that the path is usable. It then wipes the shared temp folder in `_outputDirectory` and calls `ZipFile.ExtractToDirectory`. Nothing guards either call, and the comment there says plainly that the exception reaches the caller. The method that lists the packs in an archive does the same delete and extract before building its list, also with no protection. The export method ends with `ZipFile.CreateFromDirectory`, which throws when no packs were written and the temp folder does not exist. Its comment also says any exception goes to the caller. All three methods already have a failure value in their signatures: false for import and export, an empty list for the listing. They just never use it for these faults.

In both import paths I'll put the delete and the extract together inside one try block. On any exception, import logs through `_logger.Error` with the method name from `MethodBase.GetCurrentMethod().Name` and returns false. The listing logs the same way and returns the list it already holds, which is still empty at that point. The early return matters. After a failed extract the temp folder may be missing or half filled, so the code that follows must not build a `DirectoryInfo` over it and read pack files. The delete goes inside the try as well, because a locked file in the temp folder would throw in the same way.

For export, I'll wrap only the `CreateFromDirectory` call and the setting of `retVal`. The catch logs and leaves `retVal` false. The delete at the top of export and the per-pack writing loop stay outside any try, so exceptions from them still reach the caller. The comment above the loop should say exactly that and no longer mention zipping. The comment before the zip call should say that a missing temp folder is logged and gives false. The import comment should likewise say the exception is logged and false is returned, rather than claiming there is no catch. The remark that the extracted archive stays behind for `ImportMultipleLightPac` is still true, so it stays.

I need to check that `System.Reflection` is imported in this file for `MethodBase`. It probably is, if other methods already log this way. I also need to check that `_logger` is available in all three methods. Catching the general `Exception` fits here, because the extract can fail with several exception types, such as an invalid data error or an I/O error, and every one of them should map to the same plain failure.

A test should write a plain text file with the pack extension (".ChromaEffects") into the system temp folder. It should assert that `ImportLightPack` returns false and that `GetAllLightingPac` returns an empty collection, and it should delete the file in a finally block.